The comment on the partial PopupDialogView class describes itself by what PopupDialogView.xaml.cs lacks. That comparison is awkward and will go stale as the other part changes. The comment should say plainly what this part holds, the dialog's content and how it is shown, for subclasses and view models.

The class is split across partial files. This part's header defines it by contrast, as the members that PopupDialogView.xaml.cs lacks. A reader has to open the other file to know what that means. As the other file changes, the division between the parts probably shifts, and a comment phrased as "what the other file lacks" would then be wrong or confusing. I would rather describe this part positively: it carries the dialog's content and its showing, for subclasses and view models. The rest of the explanation I keep as it is: DialogContent is set by the App's popup templates and shown at DialogMargin over a dimmed background, inside a hosting ContentView raised in the page's mainAbsoluteLayout while open.

This is a comment-only edit, so nothing needs a test. I still need to check that the other partial's header comment matches this new framing, so the two halves describe complementary roles rather than referring to each other.